The hand-written C# wrappers in the Publish bindings name their temporary native handles inconsistently. In PageKit's ShowAnnotations, ShowText and ShowImages they are called things like _out_text_ and out_text_, so the wrapper object and the raw pointer differ only by where an underscore sits. Other Publish wrappers use tempS1, tempOut0, ptr0 or Sz_/Swig_ prefixes. That makes the ownership and dispose steps hard to read and review. Names should say plainly which local is the raw native pointer and which is the managed wrapper. Behaviour must not change.

Each of PageKit's three Show methods (ShowAnnotations, ShowText, ShowImages) follows the same steps. It declares two IntPtr locals and passes them as out arguments to the native call. It checks HPSPendingException.Pending and throws if an error is pending. Then, for each pointer, it builds an owning array wrapper with the second argument true, calls ShowArray into the caller's out array, and disposes the wrapper. The pointers are named _out_text_ and the wrappers out_text_. Both differ from the parameter out_text only by underscores, so a misplaced underscore at a call site is easy to miss and hard to spot in review. Nothing is broken today. The fault is that the code does not say which local is which.

I'll rename rather than restructure. The pointers become cPtr_<param>, which matches the existing cptr field that holds this object's own native handle. The wrappers become array_<param>, which says what the object is. I could wrap each array in a using block so disposal is automatic, since the type is disposable. That would change behaviour if ShowArray ever threw, and this pass is meant to be a pure rename. Folding the three near-identical methods into a generic helper is tempting too, but the wrapper types differ (AnnotationKitArray, TextKitArray, ImageKitArray, IntRectangleArray), and that is a bigger change than the naming problem calls for.

The same fix applies across the other Publish wrapper files. In ArtworkKit's SetViews and AddViews, tempS1 becomes in_views_cPtrs. In ShowJavaScript and ShowViews, tempOut0 becomes an _unmarshaled name and tempS0 a _tmp name. In ExportOptionsKit's ShowDocumentToAppendTo, ptr0 and tmp0 become out_filename_ptr and out_filename_string. The RadioButtonKit string helpers drop the Sz_/Swig_ prefixes for _ptr/_string suffixes. The suffixes are not identical in every file, but each new name ties the local to its parameter and says what kind of local it is. Comments that mention the old names also need updating; the RadioButtonKit ShowName comment refers to Sz_out_name, for one. Other hand-written wrappers in the project probably use the same temp-name habits and still need a look.

Edge cases come down to keeping the order of operations exactly as it is. The annotations, text and images out arrays are still seeded with an empty array before the call (new Publish.TextKit[0], for example). The pending-exception check still runs before any wrapper is built, so a failed native call never leads to wrapping its pointers. When retval is false the out arrays are still filled from whatever the native side returned, and the ShowAnnotations comment already tells callers to check the flag first. I must not touch that.

C# scoping matters here. The new names must not clash with the parameters or with each other. The locations pointer appears in all three methods, but each one is local to its own method, so reusing cPtr_out_locations and array_out_locations is fine. Each pointer must still be passed to the wrapper for the same array type as before; swapping cPtr_out_text and cPtr_out_locations would compile and silently pair the wrong data.

Tests should show that behaviour is unchanged. For each Show method, set a few annotations, text items or images with locations, read them back, and check that the counts, contents and pairing of each item with its rectangle match. Calling a Show method on an empty kit should return false and leave the out arrays empty without throwing. Repeated calls in a loop should show the native arrays are still released, with no growth in native memory.